The evaluation context exposes the workbook under the name `QuitRequested`. That name reads like a cancellation flag, not the sheet data source. The aggregate routines use it everywhere: to reach the result cache, row counts, hidden-row checks, column indexing and cell values. This makes the code misleading to read and easy to misuse. The workbook accessor should have a name that says what it is. Every aggregate routine should use that name, and results and caching behaviour should stay exactly as they are.

In this routine, every workbook access goes through `Context.QuitRequested`. That covers the cached-result lookup via `SignOutCalled.NoLevelsTest`, `GetRowCount`, `GetRowHidden` when `Options.Markers` is set, `ColToIndex`/`ColFromIndex` for walking cells downward from `Col2`, `UpdateQuery` for each value, and the final `Forward3` that stores the result. The name suggests a boolean "stop" signal, yet the object is the workbook itself. Anyone reading the aggregate loops has to learn that mismatch. The sibling routines for sum, count and average, and the blank-aware count, repeat the same pattern.

I want to rename the member on the context to `Workbook` and update the call sites, rather than add a second, well-named property alongside the old one. An alias would leave two names for one thing, and new code could keep picking the wrong one. That means every file that reaches through `Context.QuitRequested` must change together. This includes the other aggregate routines, and probably more evaluators I still need to search for, plus the definition on the context type. Nothing else about the logic should move. The `First` flag, which makes this routine (probably a product) return null for a range with no numbers and skip caching, stays as it is. So do the early `break` when `c > RowCount`, the `CellCol` bound checks, and the cache phase keys such as `SimpleFactory.Soap11`.

Since this is a pure rename, the risk is a missed reference, and the compiler will catch that. Tests should still pin down that behaviour is identical. Aggregates over ranges with hidden rows should respect `Markers`. A range with no numbers here should still return null. A second evaluation of the same range and options should hit the cache and return the same value. Error cells should propagate the same way as before.